When a temple's blessing is traded for trade goods and its delivery finishes, nothing reaches the player as a boost. The blessing should become one of the player's boosts, so the battle boost it promises (such as attack damage) actually applies.

Right now TradeHelper sorts each delivered output in two ways. A mercenary output becomes a troop through ec.AddTroop, and everything else goes to the player as a stat. A blessing is probably handled in that general player branch, so it lands as a stat count. HasBoost never looks there, so the player pays for the blessing and gets no effect. I'll add a branch for outputs whose type is TagEnum.BOOST that calls ec.pm.GiveBoost(output.tag). It sits next to the mercenary branch, ahead of the general fallback, so normal goods behave exactly as they do now. I'll also update the class summary so it names blessings.

The temple test should trade goods for "Blessing of War" from the battle-prep slot. It should check that the goods are spent and that HasBoost(boost_attack_damage) stays false until the delivery time has passed and becomes true after it. I still need to check that GiveBoost copes with a boost the player already has.